In the sync-data repository, two read methods copy a query's result into a temporary `datas` variable and then return it on the next line. This is needless noise. The methods should read more directly while returning exactly the same data and handling errors the same way.

One method filters `_dbContext.TableSyncData` to rows whose `Action` equals `CREATE_CLOSE_OUT_HISTORY`. The other reads `TableSyncDataNew` with `AsNoTracking()`, ordered by `Created`. Each one materialises the query with `ToList()` inside a try block, stores the result in `datas`, and returns it on the next line. The local adds nothing. No logging or null check happens between assignment and return, so I can return the expression directly.

The only point to be careful about is keeping `ToList()` inside the try. The query runs there, so a database exception is still raised inside the try and reaches the existing catch. Returning the bare `IQueryable` would move that failure outside the handler, which I won't do. The filter, ordering, and no-tracking behaviour stay as they are. No callers need to change. A test only needs to confirm that each method returns the same rows in the same order as before.